The MidNota query service no longer compiles, so the authorization check cannot run. It refers to the custom authorization attribute under a namespace where that type is not found. The service needs to build again, with the same authorization behaviour for non-secure operations.

Right now, when the service is not secure and its authorization context, service context and operation are all set, for any operation outside the exempt GetPagedMidNota and GetJsonPagedMidNota names, the query builds a MidNotaQueryCustomAuthorizationAutoAttribute and calls Authorize(this). It refers to that type as Beltaro.MID6601.BO.MidNotaQueryCustomAuthorizationAutoAttribute. The class probably sits in Beltaro.MID6601.BO.VisoesRepositoriosDS, the same namespace as this service, so that reference does not resolve. I will point the fully qualified name at VisoesRepositoriosDS instead of adding a using directive. That keeps the reference explicit and avoids ambiguity if a type with the same name exists elsewhere. The operation-name guard and the handling of results other than Allowed stay as they are.

This belongs with the other compile fixes in this namespace. Those fixes cast the child collections to List<T> before Add or indexing, and pass ApplyChanges arguments by position instead of by name. A test should check that a restricted operation name is still denied when the attribute refuses, and that the two paged operations skip the check.